The query-string builder in the service client casts the result of ToString() to string before escaping each value. The cast does nothing and adds clutter. This is part of a wider cleanup of redundant expressions across the app, and it should not change the encoded output.

When the client flattens an object's properties into a query string, it handles three cases. An enumerable value or an array emits one name=value pair per element, and any other value emits a single pair. In all three branches it calls ToString() on the value and then casts the result to string before passing it to Uri.EscapeDataString. ToString() already returns a string, so the cast is a no-op. Dropping it keeps the same overload and produces the same output. I'm touching only the three escape calls and leaving the branching, the "&" join and null handling as they are.

A null element inside a collection would still throw at ToString(), and the cast never protected against that. The same kind of tidy-up is being applied to other files at the same time. A test should pin down that a scalar, a list and an array each produce identical escaped pairs, including values with spaces and reserved characters.